When the ToxicoDiffusion model writes an error during its pre-run step, the failure goes unseen: R is started anyway and the caller never learns why the run went wrong. The run should stop before R is launched, and the model's error message should be reported to the user through the error log.

In the pre-run checks, the ToxicoDiffusion branch builds an ErrorLogStringWriter, calls DoDFile and then executeModel(ref eMsg), and afterwards drops eMsg. The checks above it already follow a rule: the first failure sets stdError and returns false without starting R. Errors that executeModel logs break that rule. I will read eMsg.StrWriter, put the text in stdError, and return false if it is not empty. Using the writer's text as the failure signal, rather than adding a new return code to executeModel, keeps that method's signature as it is. I will update the header comment so it mentions this new kind of failure.

The caller also has to change. It currently ignores the result of executeScript. It should check the result, write rScript.StdError to errLogSW and return false. A test should confirm that a logged model error stops R from starting and shows up in the error log, and that when no error is logged the run still goes ahead.